Each lab object script sets its position, velocity and euler-angle limit types with bare integers such as 0, 1 and 2. Nobody can tell what a given number means without tracing the limiting code, and one script even has a comment that explains the values in a confusing way. We want every lab object setup, this sodium script included, to state these limit modes by name. Behaviour should not change, so that configurations become readable and harder to get wrong.

Right now this setup routine gives limitPXType, limitPYType and limitPZType the value 2. These work with limitMinPosition and limitMaxPosition, which keep the object 0.08 inside the desktop on x and 0.04 on z and add 1000 to the max y. The euler types on x and y get 1 and the one on z gets 0, and all three velocity types get 1, next to a zero limitMinVelocity. The values themselves are fine. The problem is that they are magic numbers. The same 2/1/0 pattern is copied across many object scripts, and a comment in the beaker script describes 1 and 2 in terms that don't clearly match how they are used. I'll use named constants on a ConstLimit class: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. That reads as "no limit", "pinned to the min value" and "clamped between min and max", and it fits how these scripts pair each type with its min and max vectors.

I'm choosing integer constants over an enum because the limit*Type fields are probably plain ints that the limiting code compares directly. An enum would mean changing those fields and every comparison site, and I don't want that much churn for a readability fix. The constants have to keep exactly 0, 1 and 2, or every object's behaviour changes without any error. So the main check is that the numeric values match. After that, the objects should clamp and freeze exactly as they do now. The other lab object scripts, including the angular-velocity types in the test-tube script, get the same substitution.